On the intersection sight distance form, the case results grid is cut off, so some of its columns sit outside the visible area. The point grid also stretches across the layout and covers the major alignment combo group. Users need to see every result column and reach that combo without anything overlapping it.

Today dgvPoint spans all three columns of tableLayoutPanel5, in row 1, with a column span of 3. groupBox8, which holds the major alignment selection, sits at column 1, row 0. The point grid's bounds can reach into that group box, probably because the grid is taller than its row. dgvCase is anchored Top, Bottom and Right but not Left, and it has no Dock. So it does not grow to the width of its container, and its row headers plus visible columns run past its client width. panel27, which probably hosts dgvCase, sits in column 0 of row 2, and panel6 sits in column 2.

My plan is to set dgvPoint's span to 1 so it stays in column 0. I will swap panel27 and panel6 in row 2 so the case grid moves to column 2. I will also dock dgvCase with Fill instead of relying on anchoring, so it always takes the full area of its panel. The test should check two things. First, RowHeadersWidth plus the widths of the visible columns fits within ClientSize.Width. Second, the bounds of points do not intersect groupBox8's bounds. The existing value assertions should still pass as they are.